The cleanup code in the DxPlane wrapper and its sibling wrappers copies each native field into a throwaway local pointer before checking and deleting it, and DxPlane also adds a redundant void* cast. This makes the release logic noisy and harder to review. It should read plainly, with behavior unchanged.

In DxPlane, the finalizer, freemem and the disposing branch of Dispose all do the same thing. Each copies m_pPlane into a local D3DXPLANE* ptr, tests it for null, calls Module1.delete((void*)ptr) and then sets m_pPlane to null. The local and the explicit void* cast add nothing. I will test and delete the field directly. The other wrappers (DxMaterial, DxQuaternion, DxMatrix and the mesh holder) follow the same pattern, so I am cleaning them up together so they stay consistent.

The behavior stays the same. The null check still guards the delete, and the field is still nulled afterwards, so a second call to freemem or Dispose remains a no-op. For DxMatrix the aligned-offset arithmetic has to be kept exactly, only reading it from m_pMatrix instead. A test should create, dispose and dispose again, and run freemem twice, checking that nothing faults.